The default name builder still refers to DefaultNameType.TYPE_NAME_COMPLETE, but the enum member is now called TYPE_NAME_FULL. The code no longer builds. It needs to use the current member so that full names still get the module prefix (for example "ECU_S_x") when NO_MODULE is clear.

The method walks up through ParentVarialbe and prefixes each parent's name, joined with underscores. Then it adds moduleName in front, but only when nameType is the complete/full kind and the NO_MODULE bit in FileTypeUpdate.UpdateMode is clear. The DefaultNameType member for the full name is TYPE_NAME_FULL, so the comparison against TYPE_NAME_COMPLETE is stale. Other places in the project are being brought in line with renamed types in the same way, such as ShowModeEnum.TreeMode.

The fix is a straight rename in the condition, plus updating the comment to say "full name type". I keep the bitmask check exactly as it is, so behaviour stays the same. I still need to search for any other uses of TYPE_NAME_COMPLETE. A test should pin down three cases: with module "ECU", parent "S" and name "x", the full type gives "ECU_S_x"; setting NO_MODULE drops the prefix; and any other name type gives "S_x".